Reading parameter values only works when the service is handed the one concrete database class. Each lookup, whether boolean, integer, float, string or blob, forces the injected database object to that specific type. So passing any other implementation of the database abstraction, such as a test fake or an alternative backend, fails at runtime before the query even runs. Parameter reading should work with whatever database implementation is supplied, with the same queries and the same results as today. That makes this code usable from tests and less tied to one class.

Right now, the parameter lookup branches on `def.rodzaj`. It issues one of five nearly identical `SELECT FIRST 1 ... FROM PARAMETRY` queries, choosing between `WARTINTEGER`, `WARTFLOAT`, `WARTSTRING` and `WARTBLOBSTRING`. Each query matches on `NAME LIKE @NAZWA` and falls back to `-1` for operator and replica copy. The `ORDER BY IDOPERATORA DESC, IDREPKOPIE DESC, NAME` clause makes the most specific row win. Every branch writes the call as `((Db)_db).GetScalar<string>(...)`, while the parameters on the same line are built with plain `_db.P(...)`. So the field is already typed as something more general than `Db`, and only `GetScalar` is reached through a downcast.

That downcast is the whole problem. When `_db` holds anything other than a `Db`, the cast throws an invalid cast exception. It happens inside the `try`, so it surfaces as a failed parameter read, not a compile error. The cast also explains why the file imports `ZalleVia.DB`.

The fix I want is to call `GetScalar<string>` directly on `_db` and drop the cast in all five branches. This depends on the declared type of `_db` offering a `GetScalar<T>` overload that takes the SQL, the transaction, a null third argument and the parameter array. Since I'm touching nothing else, I need to confirm that overload exists on the abstraction with the same shape. I also need to check that the literal `null` in the third position doesn't become ambiguous between overloads there.

I could instead add a checked `as Db` with a fallback, or keep the cast but guard it with a type check. Both still tie this code to the concrete class, and both keep two paths that can drift apart. Going through the abstraction removes the dependency, and it matches how `_db.P` is already used here.

Once the casts are gone, `using ZalleVia.DB;` probably has no other users in this file. I'll remove it, but first make sure no other identifier in the file still resolves through that namespace. The query text, the parameter binding and the branch structure stay the same. The boolean branch still compares the returned string with `"1"`. The integer branch's condition still also lists `pboolean`, which it can never reach because the first branch catches it. I'm not changing either of those here. Unsupported kinds still throw the same exception message.

Tests should pin down a few things. A non-`Db` implementation of the abstraction has to work; a fake that records calls and returns a canned scalar is enough to show no cast exception occurs. For each kind, the column named in the SQL passed to `GetScalar` should match the kind. A returned `"1"` for a boolean parameter should give `true`, and any other value `false`. The three bound parameters should carry `%` plus the name, and `-1` when the operator or replica ID is null. Running against the real `Db` should also confirm its results are unchanged.